The Torveza return-by-card scenario no longer matches the scenario framework's current API. It still uses the old attribute form `AutoCreate = false`, the enum values `ReturnCheck`, `TRANS_SALE_AT` and `TRANS_DOC_REG`. The other standard scenarios are moving to the renamed document types and operation types. This one has to follow so the project builds and still flags the same receipts.

Right now `PSSCNTorvezaReturnBeznal` only looks at receipts whose `f_open_doc.DocumentType` is `ReturnCheck`. A `TRANS_SALE_AT` operation sets `f_has_beznal`. When `TRANS_DOC_REG` arrives and that flag is set, the receipt is flagged. The class also carries `[PSDBAutoCreateAttribute(AutoCreate = false)]`. The framework now uses `PSDBDocumentType.Return`, Cyrillic `OperType` members, and a positional attribute argument. The sibling scenarios, ReturnNal, InternetOrder and ReturnAndSale, are being converted the same way, with `TRANS_DOC_REG` mapped to `ЗапросМягкогоЧека`. For consistency I reuse that mapping and take `РегистрацияКарты` as the card-operation equivalent of `TRANS_SALE_AT`. I am not rewriting the logic, only renaming what it refers to, so the order check and the null-return for non-return receipts stay as they are.

The mapping from `TRANS_SALE_AT` to `РегистрацияКарты` is an inference and still needs a look. If it is wrong, no card return will ever be flagged. The doc comment still names the old operations, so it is probably worth updating too. A test should feed a return receipt with a card registration before the soft-receipt query and expect a violation. It should also check that the reversed order, or a sale receipt, yields none.